The tests for a child's record in the local data file leave gaps. Nothing checks that loading visit cards for one child returns only that child's visits, each linked to that child, or that out-of-range measurements are rejected: a weight of 41 or a head circumference of 61 should fail, while 40 and 45 pass. The vaccination schedule test also does not check that a remark survives a save and reload, or that another child's schedule shows nothing done. A mix-up between children could go unnoticed, so these tests are needed.

The existing test for the immunisation schedule saves one child, marks the first planned vaccine as done with today's date, reloads the in-plan list for that child and checks that exactly one entry is done. It only ever uses one child. So a load that ignored the child ID and returned every done row would still pass. Nothing covers visit cards either. I want tests that fail if data crosses from one child to another, and if validation of visit measurements is loosened.

For visit cards I save two children through Fixtures.SavedChild and add three cards for the first child, 10, 300 and 100 days ago, plus one card for the other child dated today. The dates are given out of order on purpose. I compare them after sorting, so the test does not depend on the order the DAL returns rows in. It checks that exactly the first child's three dates come back. After LoadVisitCards(child.ID, child) and Pump.UntilLoaded on the collection's State, every card's Child should be the same instance I passed in. Assert.Same pins that down better than comparing IDs. A small Card helper fills in the fields a saved card needs: ChildID, MeasureDate, a weight of 11.5, IsStanding 1 and IsOedema 2. Each AddVisitCard should return 1.

For validation I edit one loaded card inside BeginEdit/CancelEdit, so the stored row is left as it was. Weight 41 must make IsValid false and give a non-empty error through the indexer for "Weight". Then weight 40 with HC 61 must still be invalid, and HC 45 makes the card valid. I only assert these values. Where the limits lie exactly is left to the model, and I don't want the test to claim more than it checks.

In the schedule test I set a Remark on the updated vaccine and check that it comes back after the reload. The text is non-ASCII, which also checks that it is stored and read back without loss. Then I reload the same collection for a second saved child and assert that every entry has Done equal to 2, which is probably the "not done" value. That catches a query that does not filter by child. The second child has to be deleted in the finally block as well, next to the first, so runs leave no stray rows behind.

This sits alongside the new milestones and schedule test class, which follows the same pattern of two children, one of which must stay untouched. The plotter now also gets a Config for the printed chart, but that doesn't touch these tests. Since both tests reuse the shared local data file, the cleanup in finally matters more than it did with one child.